In the Huawei SDK's GetSign handling, the variable holding the URL-encoded payload is named `server_id`, but it is really the `content` query parameter sent to the sign endpoint. The misleading name makes the request hard to read. It should be renamed to match what it holds, with no change in behaviour.

When the message's first element is "GetSign", the handler sends `array[1]` through the Lua `encodeURI` function and stores the result in `server_id`. It then appends that value to the sign URL as `?content=`. The coroutine callback logs the response and passes it to `RecSign`. Nothing about the value is a server id. It is whatever the caller sends as content. The name invites someone to treat it as an identifier, or to reuse it wrongly later.

I'm renaming the local to `content` so it matches the query key. This is a pure local rename: the encoding call, the URL, and the callback stay as they are. There is no wider scope to chase. The AliBaba SDK is getting the same kind of tidy-up, `sdkarams` to `sdkParams` and `deploy` to `pair`, so the naming stays consistent. Since behaviour doesn't change, a test only needs to confirm that the request URL is still built the same way.